The tunnel-active check can report the VPN as up when this device has no assigned IP yet but the head-office IP is known. It then matches on the head-office address instead of any adapter of our own. Until a local VPN IP exists, the check should rely only on the adapter name and prefix rules. This avoids false "tunnel active" readings right after the pool is fetched.

Right now `EstaTunelActivo` passes `_ipLocalVpn ?? _ipMatrizCanonica` to `ValidarTunelRealmenteActivo`. So once the pool call stores `pool.IpMatrizFirebird` into `_ipMatrizCanonica`, and before any device IP is assigned, the check looks for the head-office address among local adapters. That address belongs to the other end of the link, not to this machine, so matching on it mixes up "we know where the matrix is" with "our tunnel is up." The fix is to pass only `_ipLocalVpn`. When it is null, the existing behaviour takes over: any adapter matching the name and prefix rules counts, as the summary says. I am keeping `_ipMatrizCanonica` and its assignment, because `IpMatrizCanonica` still exposes it. Only the comment changes, since the old one justified the value by its use in `EstaTunelActivo`.

I should check whether other callers rely on the old fallback. A test should cover three states. With no local IP and a known matrix IP, the result must depend on the adapter rules alone and ignore the matrix address. With a local IP set, that IP is what gets searched. With both null, behaviour is unchanged.